The lobby room that follows hosting or joining a league has no tests. Chat, bots, the ready mark that unlocks Start, the host kicking a member, and the transfer of a saved league's store to a guest who enters could all break without anyone noticing. I want tests for these, played as a real host and guest would, that check what each side sees.

Two cases need explicit coverage. Only the lobby owner's kick command, naming a real member, should send anyone out. A store far larger than one packet must arrive whole after being sent in pieces.

The lobby room is where a league is put together: members chat, the host adds and removes bots, guests mark themselves ready, and the host can kick someone. For a saved league, the store also has to reach each guest who joins. None of this has a test. I want tests that drive the title screen through console commands the way a player would, and that use a second `LocalSteamUser` as the other person so I can check what each side observes.

Before writing them I have to fix the `Until` helper. Right now it loops while `!done()` and then asserts `done()` a second time. That works for pure predicates. The chunk test, though, needs a predicate that pumps the owner's callbacks and reads one P2P packet into a captured variable. A second call would consume or miss the packet, return false, and overwrite the captured value with null. So `Until` will keep the result of the last evaluation inside the loop and assert that, calling the predicate no more often than the loop does. The existing callers behave the same because their predicates have no side effects.

For the hosted league test I need two helpers. The first hosts a new league from the title by opening the host panel, typing a name, turning off single match, creating the league, waiting, and asserting that `LeagueLobbyScene` is active. The second joins as the other player. It does what `SteamMatchmakingHandler.OnLobbyEntered` probably does for a real guest: it sets team name, symbol, coach data and an unready mark as member data, because the host's rows read those. `P2Packet` comes from `Steamworks.Data`, so the file needs that using.

The lobby test then checks the following. Chat flows both ways, and the guest hears the lines in order. Bots appear in the lobby data as `BotID` "[1,2]", with a `Bot2Name` the host's row shows. `MaxMembers` is 8. Start stays disabled until the guest sets `IsReady`. The host's rows list the host, then the guest, then the bots. Removing a bot leaves "[2]". Kicking the guest goes out as a `/kick <id>` chat line that the guest receives but that does not show in the host's own chat log.

The kick rules need their own test. Here another player owns the lobby and our player joins it with a third member present. Three commands must kick nobody: a `/kick` naming our id from the non-owner member, a bare `/kick` from the owner, and a `/kick` with an id that belongs to no one. After those, we are still in the lobby and it still counts three members. Only the owner's command with our id should make us leave. The owner then sees us go, `NowLobby` is null, and we are back at `TitleScene`.

Last is the chunked transfer. The owner sets up a saved league's lobby data and a store of four teams with noisy 100×100 logos, so the serialized sync packet is over 100000 bytes. When our player enters, the owner should get exactly one `LobbyBufferPacket` marked done, wrapping a `LobbyEnterPacket`. The owner then sends the `StoreSyncPacket` in 50000-byte slices and marks only the last one done. The test passes when the guest's global store holds four teams, the last logo's bytes are identical to the original, and the rows show the owner followed by three bots. The lobby test and the chunk test also end by asserting that no errors were logged.